Several blocks in the sticker-list code end with a stray semicolon after the closing brace: the foreach loop that fills the list, and the out-of-range checks that set LastError to ERR_OUTOFRANGE. These empty statements add noise and can trigger analyzer warnings. They should be removed with no change in behaviour.

Three places in this class close a block with "};". One is the foreach over stickerList that adds each item to list through Convert.ToUInt32. The other two are the out-of-range branches that set LastError to ERR_OUTOFRANGE and return false. In C# that trailing semicolon is just an empty statement after the block. It does nothing at runtime. It only looks like a typo and is the kind of thing style tools flag. Dropping the semicolon leaves the code doing exactly the same thing, so this is a pure cleanup.

I don't reshape the surrounding logic, such as the duplicate check with list.Exists, because that would go beyond tidying. Other files are being tidied the same way, and any remaining "};" that closes a lambda or initializer has to stay. No new test is needed. The existing behaviour of the range and duplicate checks, including which error codes they set, should still hold.